In the viewer's search view, a row added for a search criterion shows no tooltips. Hovering over the field's name label, the box where the search words go, or the button that removes the criterion shows nothing. Each of these controls should show a short explanatory tooltip, for example "Sender of the mail" on the sender field, so users understand what each part of a row does.

The search view explains the controls in each row through its tooltip object, m_objToolTip. The texts come from the view's string table, and that table holds none of them. So the field's name label, the SearchWord box and the CrossBtn remove button end up with no tooltip text. I want to supply the missing strings rather than hard-code texts at the call sites, because the view already draws its labels from that table. The texts needed are "Sender of the mail" for the SenderEmailAddress field, "Enter the words to search for" for the word box, and "Remove this criterion" for the remove button. The code that assigns tooltips probably needs no change once the entries exist, but I still need to check how it looks up each key.

The test should exercise the real path. It opens EMLViewerPro and finds FilterUserControl. It calls addFilterControlsToPanel by reflection with a text-type FilterCriteria for SenderEmailAddress and a null filter. It then reads m_objToolTip and uses the existing Row helper to find that row. It asserts the exact tooltip on the first Label, on SearchWord, and on CrossBtnSenderEmailAddress, so a missing or misspelled string fails the test.